The guided battle tutorial does not set up which stage it runs on or which helper the friend-summon step calls in. It relies on whatever dungeon and friend happen to be selected. The tutorial should always load its own stage, including the hidden Erega, and a fixed non-player helper, so the scripted steps work every time.

Today the tutorial manager's setup fills MemSerID and resets MemLv to 1, but it never touches DungeonDataMgr. The battle it drives therefore runs on whatever SelectDungeon and SelectFriend hold at that moment. That could be a leftover stage or no friend at all. The scripted steps need specific content: the Erega talk step expects Erega (10016) to be hidden in the stage's wave, and the friend-summon step needs a helper to call in.

I'll add two constants, the tutorial dungeon 1100001 and the helper leader code 1063. In the same init, after MemLv is reset, I'll assign SelectDungeon and SelectFriend. The friend is a CFriendData with FriendUserPK -1, so it is marked as no real server player, and LeaderLevel is 1. I'm setting these here rather than leaving callers to do it so the tutorial is self-contained. Something still needs checking: whether any code treats a user key of -1 as a real user, for example when it sends friend points or makes server calls.